Bullets fired by the particle physics gun in the test scenes pass through or miss targets they visibly cross, because their world collisions are checked along too thin a line. Bullet collisions should sweep a wider volume so that near hits register and deal their piercing damage.

ParticleGun sets up a ParticlePhysicsProjectileGun with a bullet emitter and a hit spawner, places the emitter 0.5 ahead, and applies 3 to 5 piercing damage. The bullets' world collisions come from the RobsParticleAnimator on the emitter, but nothing here sets how wide that collision cast is. Whatever the default is, it is probably zero or tiny, so fast, small bullets slip past thin colliders or edges. The animator exposes CastSphereSize, so I can set it to 0.4 right after the emitter is configured instead of changing the animator's default, which other emitters may rely on.

I'm assuming the animator already sits on the BulletEmitter object; if it doesn't, GetComponent returns null and setup throws, so that needs a look. I'll update the doc comment to mention the 0.4 sweep. A test should fire at a target slightly offset from the bullet path and expect a hit.